ReviewEventArgs is hard to read and maintain. Its backing field has an unhelpful name, the pointer constructor copies ids with raw byte-offset arithmetic and temporary refs, and the single-id constructor builds its array in a roundabout way. Clean it up so the intent is obvious to the next reader, without changing any observable behaviour of its public properties or constructors.

Today the class keeps the ids in a field called ID. The unsafe constructor allocates an array of num ints. It walks a counter called num2, takes a ref to each slot, and fills it by reading through a pointer computed as num2 * 4 added to the reviewID address. The single-id constructor makes a one-element array in a temporary and then assigns it. None of this is wrong, but the byte arithmetic hides that the loop is just an element-wise copy. The field name also reads like the ReviewID property. I'll rename the field to reviewIDs and the counter to index, and copy with plain pointer indexing, reviewIDs[index] = reviewID[index]. That is the same 4-byte stride. I'll keep the guarded do/while rather than switching to Marshal.Copy or a span, so the structure stays recognisable and the num-is-zero path still skips the loop. The single-id constructor becomes a direct array initializer.

Behaviour has to stay the same. ReviewID still throws IndexOutOfRangeException on an empty array. Multi is true only for a length over 1. ReviewItems returns the same array instance. The sibling args classes get the same tidy-up, including the group-id copy loop. A test should build the event from a stack buffer of several ints and check that ReviewItems matches and Multi is true. It should also cover num of 0 and the single-id constructor.